The guild tests never cover a guild master leaving the guild after the warning that mastership passes to someone else. I want a test that walks through that leave-and-confirm flow and checks that it finishes cleanly. Without it, a regression in this path could go unnoticed.

The test class already drives the guild management UI through helpers such as OpenManagement, Confirm and Close, and it waits on request ids from m_Game. Other tests cover appointing a member to an office, but none cover the master pressing the leave button. When the master leaves, the confirmation runs through GuildWithdrawalConfirmDelegate. After that the client sends the withdrawal request, which I take to be "2215", and then the guild screen probably asks for the user's guild again with "2201".

In the new test I open management on the master's row and look for the GuildLeave label in GuildManagerPopup. Before confirming, I count the "2201" requests already made, so I can wait for exactly one more and not match an earlier one. Then I assert that Engine.LastException is null and close GuildListPopup, which should be the screen left open. Counting requests matters because "2201" is also sent when the screen first opens. No production code needs to change.